When a model is closed in the editor, the tree selection is left on a node that no longer exists. The property panel and the View menu still reflect that removed model or motion, and the Motion Dialog menu entry can stay offered even though nothing is loaded. Closing a model should leave the editor in a clean state. The "Models" root is selected, the base properties are shown, and the Motion Dialog entry is gone. This applies whether a model or one of its motions was closed.

Right now the close handler removes the node from the models collection, clears the modified flag when the collection empties, and switches to emptyView. It never touches the tree selection. Whatever was selected stays logically current: curPropContent keeps pointing at the closed model's property content, and menuView may still hold menuMotionDialog. I'll set gbTreeView.SelectedNode to gbModelsNode before switching to the empty view. That drives the normal selection path, where the Node case picks basePropContent and drops the Motion Dialog item. That's simpler than duplicating that cleanup in the close code.

There is a catch. The Node case unconditionally removes menuMotionDialog, and selecting Models when the entry is already absent (for example right after startup) would hit Mono's Remove, which throws for an item the menu doesn't contain. So I'll guard the removal with a Contains check.

The model view probably has a similar stale-state issue. Its model setter updates sizes but keeps the old cached mesh, so it should clear that mesh too. That way, reopening the view on the remaining model draws nothing of the closed one.

Tests should pin down three things. First, selecting Models on a fresh editor doesn't throw and leaves base properties shown with no Motion Dialog entry. Second, after closing the first of two models, Models is selected with the same state, and selecting the surviving model still switches back to modelView. Third, closing a motion leaves the same clean state. A small helper asserting all three facts keeps those checks consistent.